With UniDAC on PostgreSQL, turning on Pooling does not actually reuse connections. A second Connect after a Disconnect should be handed the same pooled connection, and so the same server backend, instead of opening a new session. The same behaviour is wanted on InterBase. Pooling matters for applications that connect and disconnect often. I also want it confirmed that calling a PostgreSQL function with OUT parameters through CreateProcCall fills those parameters in. Calling CreateProcCall on a function that does not exist should raise an error whose message names that function.

The PostgreSQL pool manager does not say which pool class it builds, and the PostgreSQL local pool has no way to open a new physical connection from its stored parameters. So with Pooling set to true, nothing hands a PostgreSQL connection out of a pool. On the disconnect path I am looking at, Disconnect always calls FIConnection.Disconnect, even when that connection came from a pool. The connection is therefore dropped rather than kept for the next Connect.

I plan to have TPgConnectionPoolManager create a TPgLocalConnectionPool tied to itself. TPgLocalConnectionPool will then build a TPgSQLConnection from the pool's TPgConnectionParameters: database, port, schema, charset, SSL settings, application name, IOHandler, OnError, and the credentials and server. It connects that object and frees it if the connect fails, then passes the error on. On Disconnect, a connection that has a Pool goes back through ReturnToPool and the IConnection is cleared, so the next Connect takes one from the pool. I prefer this to keeping a live IConnection around, because the pool then owns the physical connection's lifetime. InterBase gets the same kind of test. Its procedure calls need two more fixes: unquoted procedure names are upper-cased, and EXECUTE PROCEDURE statements describe their outputs.

The PostgreSQL test should not just check that a query still runs. It should pin down three things. First, after each Disconnect the captured connection has a non-null Pool. Second, both rounds yield the very same TCRConnection object. Third, pg_backend_pid() matches across both rounds. Re-binding the parameter n to a new value in each round shows the prepared query still works on the reused connection, since twice must come back as 40 and then 42. At the end the test clears the pool through TCRLocalConnectionPool, so pooled connections do not leak into other tests. The finally block disposes of the connection without calling Disconnect again, because the loop has already disconnected.

For the function test, I use CREATE OR REPLACE FUNCTION so reruns against the same server do not fail. The test calls f_calc(6, 7) and expects somme to be 13 and produit to be 42. I still need to confirm whether OUT parameters already work on PostgreSQL today or need fixing. The test also expects CreateProcCall on f_missing to throw, and it checks the message contains that name. That check needs System for Exception. Devart.Dac is needed for TCRConnection and the pool type, and the two tests share a NewConnection helper.